Several UI tests fire protected control handlers such as OnDragDrop and OnMouseDown by copying the same reflection code into each call site. The tests should trigger these handlers through one shared, readable route, so each test states only which event it raises and with what arguments.

The grid drag-drop test looks up Control's non-public instance OnDragDrop with BindingFlags and invokes it with an object array holding the DragEventArgs. The navigation-tree tests repeat the same lookup for OnNodeMouseClick, OnMouseDown, OnMouseUp and OnDragOver. That duplication is noisy, and it needs System.Reflection in every test file. I am adding one Raise(control, handler, args) helper to FormDriver. It looks the method up on control.GetType(), so TreeView-specific handlers such as OnNodeMouseClick resolve the same way as Control's inherited ones.

In this file the call becomes Raise(grid, "OnDragDrop", drop), and the now-unused System.Reflection using goes away. The unqualified call still needs a check that it resolves to the FormDriver helper from this test class. The tree tests call FormDriver.Raise explicitly. The test's own assertion still pins down the behaviour: after dropping row 3 onto row 1, the children read 拖2, 拖0, 拖1.